The control box ID enumeration is getting consistent, descriptive names, with one name per ID entry. Reads across the communication layer currently refer to the same entries under differing, ad hoc names. This is confusing and makes it hard to see which reads hit the same ID. The local parameter length read should use the unified name for that entry, and its behaviour should stay the same.

In this file, the local-image read sizes its buffer with createByteArrayForControlboxID for the entry it calls ECBIDData.LCLLengthControlbox, using the connected box's DeviceType. It then calls readIDDataLowLevelRetry on that same entry with one element and retError. Success is judged only by iNumOfElementsRead being greater than zero. The enum is being reworked so that each ID entry has a single uppercase descriptive name. Elsewhere, for example, FaultEntryCountTotal and NumberOfErrorEntriesCounter both become TOTAL_FAULTS_SINCE_CLEAR. This entry becomes LENGTH_OF_LOCAL_PARAM.

I use the new member in both the buffer allocation and the read. If only one of them changed, the buffer size and the requested ID could refer to different entries. I am not adding an alias for the old name, because keeping two names would defeat the cleanup. Any other place that uses the old member probably needs the same rename, and the parser's table should be checked so the new member maps to the same underlying ID and length. A test should confirm that the read returns the same length bytes and the same endian-converted value as it does today.